In the coach card control, the local variable that holds the coach's default name is called `initial`, but it holds the whole name, not a letter. That makes the placeholder-initial code confusing to read and maintain. The variable should be named for what it holds, with no change in behaviour.

The placeholder avatar code reads `data.Coach.DefaultName` into a variable called `initial`. It then takes `initial.Substring(0, 1).ToUpperInvariant()` for `PlaceholderInitial.Text`, falling back to "?" when the value is null or empty. Calling a full name `initial` reads as if it were already the single character. The comment about using DefaultName rather than the localized name then contradicts it, and a later reader could easily misuse it.

I'm renaming the variable to `defaultName`, which matches the property it comes from and the comment beside it. The null/empty check, the first-character extraction, the upper-casing and the "?" fallback stay exactly as they are. It is a local variable, so nothing else in the file or project depends on the name. No test is needed beyond confirming that the placeholder still shows the upper-cased first letter, or "?" for an empty name.